Continue after a Stop, and Run Selected to End, mishandle rows that have no time, such as comment rows. Both should rebase the schedule so that the first timed row from the starting point is due now, with later rows keeping their original spacing. Untimed rows should fire at once, the same as they do under Run, so the whole rest of the list runs to the end.

Today both handlers walk the timedAction list. They skip rows before the counter and rebase start at exactly the row where ii equals counter, using start = DateTime.UtcNow - ta.Timespan. Every row from there on then gets Eventtime = start + ta.Timespan. An untimed row carries Timespan == TimeSpan.MinValue. If that row is the selected one, or the next row to run, start is computed by subtracting MinValue from now, which overflows DateTime and throws instead of giving a schedule. An untimed row later in the list also gets start plus MinValue, which overflows and throws, instead of the immediate due time that Run gives it.

My fix is to rebase on the first row at or after the counter whose Timespan is not MinValue, tracked with a flag, and to give untimed rows Eventtime = DateTime.MinValue. I do this in both places so the two paths behave the same. I considered just skipping the untimed row when ii equals counter, but that still leaves start unset for the timed rows after it. The test loads a list with a comment row between timed rows. It runs, stops after the first aux fires, and invokes buttonContinue_Click through reflection, because that button sits on no form. It then checks that all three aux outputs end on. Next it turns everything off, selects the comment row, reveals and clicks buttonRunSelectedToEnd, and expects only aux 3 on.